The arena gate code still refers to the old phase and gate-style names ("Fighting", "BetweenRounds", "Grid"). The rest of the project now uses Fight, Result and Portcullis, so the gate is out of step and probably no longer builds. Gates should open during a fight and its result, and portcullis gates should keep their slower swing.

Right now `ShouldOpen` returns false in `Phase.Countdown`. In `Phase.Fighting` and `Phase.BetweenRounds` it checks the room: with no chamber, a fight simply opens the gate, and a chamber that is shut keeps it closed. Any other phase falls back to the referee's manual setting. The swing speed picks `GridSeconds` when `Info.Style == GateStyle.Grid` and `WingSeconds` otherwise. Other code, such as `FighterBoard`, `Spectator` and the sound helper, now uses `Phase.Fight`, `Phase.Idle` and `GateStyle.Portcullis`. That suggests the enums were renamed and this file was missed.

The fix is to map each old name onto its new one. `Fighting` becomes `Fight`, `BetweenRounds` becomes `Result`, and `Grid` becomes `Portcullis`. I also reword the doc comment to say "a fight and its result". Behaviour should stay exactly as it was. I keep the `GridSeconds` constant's name so only the enum references move, and the countdown and manual fallback branches don't change. I still need to check the rest of this file for other old enum names. A test should confirm that `ShouldOpen` is true in both `Fight` and `Result` when the chamber isn't shut, false in `Countdown`, and that a portcullis uses the slower grid timing.